Under Mono, the incident wizard's new-record step goes wrong. After bsIncidents.AddNew(), the binding source stays on the previously current row. The defaults and the -1 key therefore land on an existing incident instead of the new one. IncType is also never given a default on the new row.

Right now I call bsIncidents.AddNew() and then read bsIncidents.Current, expecting that to be the new row. The -1 IncidentID, IncDate, and the combo-index defaults are all written through that DataRowView. On .NET, AddNew moves the position to the new row. Mono does not, so Current is still whatever row was selected before, and I end up overwriting an existing record. The fix is to take the object AddNew returns, find it with IndexOf, and set Position to that index. I'm applying the same fix to every AddNew call site across the forms, so they all behave the same way. I prefer this to casting the returned object directly because the bound controls also need the position to move, not just my local variable.

While I'm here I'm adding IncType = 0. It's bound to a combo SelectedIndex like TreatmentType, WorkStatus and JobProcedures, and it is probably left DBNull on a new row today. A test should start the wizard with an existing incident current and check two things: the original row is unchanged, and the new row has IncidentID -1 and all four index columns set to 0.